This GUI module container still depends on the legacy GUIcommon library and its LoggerStub just to log failures. Exceptions thrown while disposing modules or collecting side-panel items should go through the project's regular logger, so the dependency on GUIcommon can be dropped.

Right now the class catches exceptions in two places. One is the dispose loop, which tears down each module and logs "ошибка при диспоузе модуля" with the module name. The other is the loop that builds the items array, which logs with an empty message. Both calls go to LoggerStub.LogException from GUIcommon. The file also imports GUIcommon.Config, and as far as I can tell the only thing it still takes from GUIcommon is LoggerStub. I'll confirm that by compiling once the usings are gone.

I'm switching both calls to Logger.LogError, keeping the same exception and message arguments. I'm not wrapping the stub in an adapter, since that would keep GUIcommon around. I'm assuming Logger is reachable through the GUISDK namespaces. I still need to check its LogError(Exception, string) signature and how it handles an empty message. The behaviour to keep is that a failing module doesn't stop the rest from being disposed or collected, and a test should pin that down. Other files probably need the same migration, along with the project reference.